The SHARC algorithm plugins each report a different SourceType and ProcessingType. These include None, Native, Assembly, Internal, Frames, Serial and Processing_32. The code generator and host need one consistent classification. This sample-level arithmetic plugin should report internal C source and block processing, like the others.

Right now this arithmetic-and-logic sample plugin reports SourceType as EAlgorithmSource.None and overrides ProcessingType to return EProcessingType.Processing_32. Its sibling plugins are no better. They use Native, Assembly, Internal, INTERNAL, BLOCK_INTERNAL and Original for the source, and Frames, Serial, Static, Audio, GenericBlock, FRAME_BASED, Setup and Frame for processing. Any consumer that branches on these values probably gets inconsistent behaviour across SHARC plugins. I want every one to say InternalC and Block. I won't add per-plugin special cases or remap the values downstream, because the properties are the single place that states what each plugin is.

The edit here is small: two expression-bodied properties. The [NotNull] attribute on ProcessingType and the doc comments stay as they are. The same pair of edits has to go into the other SHARC plugins, Sample and Block alike. Once they all match, some old enum members may have no users left, and that still needs a look. A test should check that each SHARC plugin returns InternalC and Block.